The lock-period editor opened from the lock-periods list does nothing. Its fields are not tied to the period being edited, and pressing OK neither saves nor closes. Adding or changing a lock period through the settings is therefore impossible. The dialog should show the period's values, accept edits, and store them on OK.

Right now OkresBlokowania_Okno_Load and Przycisk_OK_Click are both empty. The Aktywny, DataOd, DataDo and Komentarz editors are never bound to xModel, so values typed into them go nowhere. OK does not save and does not set DialogResult. The list now creates the window with its own UnitOfWork in Sesja and either a new OkresBlokowania or the one fetched by key in xModel, and it reloads only when ShowDialog returns OK. The window has to meet that contract.

I bind each editor's EditValue to the property of the same name with OnPropertyChanged, so a value set in code counts as well as typing. The test sets EditValue and calls the OK handler directly. On OK I save xModel, commit Sesja, and return OK. Committing here rather than in the list differs from the StawkaVAT dialog, but this list expects the window to commit. The test should add a period with a comment, make it active, and then delete it, checking the store in a fresh session after each step.